The 2012 state tax PDF printer loads the standard Helvetica-Bold base font but holds it in a variable named bfArialBold. Anyone reading or maintaining the page-drawing code is led to think the forms are printed in Arial, which is not true, and a nearby comment already says field text is in Helvetica-Bold. Please make the naming match the font actually used, so the code reads truthfully. Nothing about the printed output should change: same font, same sizes, same positions on every page.

Near the top of the printing routine the code creates several base fonts with BaseFont.createFont: Courier-Bold, Courier, and one created from "Helvetica-Bold" with CP1252 and embedding off. That last one is stored in bfArialBold. It is then passed to cb.setFontAndSize throughout the document: page one at size 10, the page-four header at 10, the page-five header and each repeated detail block at 10, the 9-point continuation header, the p100 page at 9 with a 12-point stretch for the amounts, the following count page at 9, and the K-1 pages at 10.

The problem is only the name. Arial is a separate TrueType face. The object here is the built-in Type 1 Helvetica-Bold, and the comment on page one already says field text is in Helvetica-Bold. A reader who trusts the variable name could go looking for Arial handling, or assume a TTF file is involved. That would be a reasonable guess in this method, because the OCR font nearby really is loaded from a temporary .TTF file. The mismatch sends people in the wrong direction.

I'll rename the variable to bfHelveticaBold, in line with bfCourierBold and bfCourier, which are named after the fonts they hold. The other choice would be to keep the name and actually load Arial. That changes how the forms look, changes text widths and so the right-aligned amounts, and probably needs a font file on the machine. It is a behavioural change nobody asked for. Another option is a comment explaining the odd name, but that leaves the misleading identifier in every call. A plain rename is the smallest honest fix.

Every use has to change together: the declaration and each setFontAndSize call that passes it, at every size (9, 10 and 12). That includes the one inside the page-five loop, where beginText is followed straight away by setFontAndSize, and the one just before endText on the p100 page. The variable is local to this method, so nothing outside should break. A quick search of the project for "bfArialBold" is still worth doing in case the same name appears in a sibling printer class, where the same reasoning would apply. The sizes, the font string "Helvetica-Bold", the CP1252 encoding and the false embedding flag all stay exactly as they are.

There are no real edge cases in behaviour, since this is a rename. The only risk is a missed occurrence, and the compiler catches that because the old name would no longer exist. I should not touch the order of ShowDraftText and the font call. The comment on page one relies on the font being set after the draft mark, and that ordering stays as it is.

For testing, the check worth having is that the output is unchanged. I would generate a form with fixed sample data, including a draft mark, multiple page-five rows and K-1 pages, both before and after the rename. Then I would compare the content streams, or at least the font resources and the text operators, and expect them to be identical. Helvetica-Bold should remain the font resource and no Arial font should appear in the document.